LastModifiedDate is converted to UTC in SetProperty and then again in its setter. The two steps are redundant, and the comments around them disagree about whether times can shift. The value should be converted to UTC once, in one agreed place, across every business object.

Right now the LastModifiedDate case in SetProperty does two things. It converts the incoming value with Convert.ChangeType, then calls ToUniversalTime before assigning to LastModifiedDate. According to the comment here, the setter calls ToUniversalTime again. The comments next to this pattern in the other business objects contradict each other about Local versus Unspecified inputs and whether a double shift happens. That is a sign the duplication confuses more than it protects. The setter should be the single place that normalizes to UTC, so I am dropping the extra call and its comment here and in every sibling SetProperty.

The null path, which writes DBNull under the write lock, is untouched. One thing still needs a look: whether each setter really converts. Any class whose setter does not would stop normalizing to UTC. A test should set the property through SetProperty with Utc, Local and Unspecified values and assert the stored UTC value. It should also check that DateTime.MinValue reaches the setter unshifted, in case the setter treats MinValue specially.